The BISoftware enum carries an "Unspecified" member that is redundant with the existing "no software" value. The data-compare view model depends on it when converting report batches. Drop it so there is one way to express "no software type selected." The BIModelType value names also need tidying to read clearly.

The data-compare view model calls DataCompareService.ModifyModelView with BISoftware.Unspecified in two places: per batch in the batched branch, and once for the whole collection in the else branch. In both, SetModelTypeForBIReports then sets the model type per report. The "Unspecified" entry in the BISoftware enum duplicates what BISoftware.None means, so I'm removing it from the enum and pointing both calls at None. Introducing a fresh alias or keeping Unspecified as obsolete would keep the duplication alive. I'm also renaming BIModelType members to readable names: PAGINATED becomes PaginatedReport and BICONN becomes BIConnection.

Removing an enum member can shift the numeric values of the members after it. Custom, Infomatica and others could then map differently if they are stored or serialized as integers. That needs a look in persistence code and settings. Every other reference to Unspecified and the old BIModelType names across the solution has to be updated too, and the compiler will catch those. ModifyModelView should probably be checked to make sure it treats None the way it treated Unspecified. A test should confirm that both branches still yield reports whose model type is set by SetModelTypeForBIReports.